The arena selection script has using directives for LegendaryLibrary.Models.General.MapData.NPC and LegendaryLibrary.Photon.Parameters, and nothing in the script seems to use them. The scripts should build cleanly against the shared models library without directives that don't resolve or aren't needed.

ArenaSelectionController imports two namespaces whose types it probably never uses: MapData.NPC and Photon.Parameters. The scripts are being made to build against the shared LegendaryLibrary models. Related scripts are getting aliases for namespaces that the code writes as qualifiers, such as MapData and MapProgress, and dead imports are being dropped elsewhere. A directive that names a namespace the library doesn't provide is a compile error, even when no type from it is used. Even if it does resolve, it only adds noise and a chance of name clashes.

I could keep the directives and hope the namespaces exist. Deleting them is cleaner, as long as the file really uses nothing from them. I still need to check the body for NPC types or Photon parameter codes before I remove them. The MapProgress import stays, because the file probably uses its types. The real test is that the project compiles.